When setting up line save and load, the code looks up the "IDB" + type-name interface on TLine twice, once to check that it exists and again to use it. The lookup should happen only once while the behaviour stays the same.

Right now, when TLine is not Line, the code calls lnType.GetInterface("IDB" + lnType.Name) in the if condition to test for null. If the interface exists, it calls GetInterface again inside the block to get the same interface. Only then does it resolve documentType's Save and Load overloads with it. The result is correct, but the reflection lookup runs twice and the two calls have to stay in sync by hand. My plan is to do the lookup once, before the condition. I keep the Line check as a conditional so GetInterface is never called for Line, and the branch depends only on whether the interface is non-null.

Moving the lookup up without that Line guard would change behaviour, so the guard stays. The edge cases are the ones the comment names. Line itself is excluded by its own check, and DesignSegment and RebarContainerSegment have no database interface, so lineSaver and lineLoader must stay unresolved for them. A type that has its IDB interface must still get both methods. A test should check both groups.